Several workflow task actions in this controller misbehave. When a withdrawn task's back-before, back-after or back-pass-after event fails, the error log always names the submit-before event, so the log points at the wrong handler. Taking back a delegated task is allowed for anyone who calls the action, but only the user who delegated it should be able to reclaim it. Everyone else should get the localized "you cannot handle this task" message. The list of handlers built for a task also shows the same receiver more than once. Logs, permissions and that list should all be correct.

In the withdraw flow, the controller runs three step events: the one before returning, the one after returning, and the one after the return passes. Each has its own `if (ex != null)` block that calls `Business.Log.Add`, and all three append `step.StepEvent.SubmitBefore` to the message. That looks like a copy-paste slip. The log text already says which phase failed, but the event name beside it is wrong. I'll change each block to use the event that actually ran: `BackBefore`, `BackAfter` and `BackPassAfter`. The Chinese messages themselves stay the same.

For reclaiming a delegated task, the action currently checks only that `task.EntrustUserId` is not null. It then sets `ReceiveId` and `ReceiveName` back to the entrusting user. Nothing ties the caller to that user, so whoever calls it can move the task. I'll add a check right after the null check that compares `task.EntrustUserId.Value` with `Current.GetUserId(Request)`. On a mismatch it returns `Tools.GetReturnJsonString(false, ...)` with the `YourCannotHandleTask` localizer key. The null check has to come first, because `.Value` would throw otherwise. I'm assuming the `YourCannotHandleTask` resource key already exists because other actions use it, but that still needs a look in the resource files. If it is missing, the localizer will just echo the key.

For the receiver list, each item becomes a new `JObject` with `value` and `title`, and is added only if `!arr.Contains(obj1)`. `JArray.Contains` finds tokens by reference, so a newly built object never matches an earlier one with the same contents, and duplicates get through. I'll switch to `arr.Any(u => JToken.DeepEquals(u, obj1))`. This compares values, and it is the smallest change that keeps the current shape of the code. I could track a set of seen `ReceiveId`s instead, which would be cheaper and would ignore differences in name. But deep equality treats an entry as a duplicate only when both id and name match. The list is small, so the quadratic scan doesn't matter. It needs `System.Linq` to be in scope, which it probably already is.

Tests should check three things. First, a task in status 0 or 1 with the same receiver on two items produces a single entry. Second, a reclaim by someone other than the entrusting user fails with the new message and leaves `ReceiveId` unchanged, while a reclaim by the entrusting user still succeeds. Third, a failing back event writes its log entry with the matching event name.